The output GUI tests press the run window's Reset Output and Create Output buttons through reflection, raising the protected OnClick handler by string name. This is fragile and hides the real button. The tests should click these buttons the same way other GUI tests do, without looking up members by name.

Right now the two tests reach into doc.frmRun by string name with Member(..., "btnResetOutput") and Member(..., "btnCreateOutput"). They then call Raise on "OnClick" with EventArgs.Empty. The comment says this is done because a button on a window that is not shown ignores PerformClick. It works, but a renamed control or handler only breaks at run time, and it repeats a workaround that a shared helper could own. I plan to call ModalAnswers.Click on doc.frmRun.btnResetOutput and btnCreateOutput directly, typed and checked by the compiler. The not-shown-window handling then lives in one place.

This depends on those buttons being reachable from the test project, and on ModalAnswers.Click working on a hidden form and still routing any modal message into objAnswers. Both still need a look. The assertions stay the same. After reset, the natural, irrigated and irrigation series are empty and the chart has no natural-line pixels. With no raw output file, exactly the one message is captured.